The summary panel's average handover percentage line carries a redundant cast to double on a value that is already a double. It adds noise and may draw a redundant-cast warning. The line should be tidied so the displayed average stays exactly the same.

In the summary refresh, `txtAvgPct.Text` is filled by taking the average of `HandoverPct` across `_items`, with each value cast to double inside the lambda. That average is then cast to double again before it goes into `Math.Round`. `Average` over a double selector already returns double, so the outer cast does nothing. I'm dropping it. The inner cast stays, because `HandoverPct` may not be double itself and that cast picks the double `Average` overload.

Behaviour is unchanged. The `_items.Count > 0` guard still protects the empty case and still shows "0". `Math.Round` on a double still rounds to even at midpoints, and "F0" formats the result the same way. This is part of a wider pass that removes needless casts and `ToString` calls in sibling windows, so nothing else here needs changing. A quick check that a known set of percentages gives the same rounded text as before is enough.